The check that decides whether a TCP session is still alive should tell a peer that has closed from one whose data has simply not been counted yet. Separately, the session class currently has a field-splitting helper defined twice across its partial files. It should exist once.

In the liveness check, the code returns True when m_objSocket.Available is positive. Otherwise it polls for 50000 microseconds with SelectRead and returns False when the socket is readable but Available is 0. That equates "readable with nothing counted" with "closed". I would rather ask the socket itself: a one-byte Receive with SocketFlags.Peek on a readable socket returns at once, leaves the buffer untouched, and gives 0 only on a graceful close. A reset makes Receive throw, and the existing Catch already turns that into False. A test should cover three cases: a peer that shut down cleanly gives False, pending data gives True, and the peeked byte is still there to be read afterwards.

SplitData is declared in two other partial files of cTCPSession, and the two copies differ. I keep the List-based copy and move it into this file's helper region, removing both others. The copy I drop passed szData through cUtilities.StringtoString before splitting. The kept one calls szData.Split directly, so callers that might pass Nothing still need a look. Tests should check that short input is padded with empty strings up to iFields and that longer input keeps all its fields.